When `vtkWindowLevelLookupTable.SafeDownCast` gets an object that is not a window-level lookup table, it currently returns a wrapper around a null native pointer. Callers cannot tell that the cast failed, and later use breaks. A failed cast should return null, as a safe downcast is expected to.

Right now `SafeDownCast` turns the managed `vtkObject` into a native pointer and throws `ApplicationException` if that step fails. It then calls `Module1.DowncastToWindowLevelLookupTable`. Whatever that returns, even a zero pointer, gets wrapped straight away in `new vtk.vtkWindowLevelLookupTable(tempReturn9, false)`. So a wrong-type input gives a non-null managed object that holds no native object. A null `o` still throws `NullReferenceException`, and I am keeping that behaviour.

The fix is to check `tempReturn10` against zero after the downcast and return null in that case. I will also update the doc comment so it says a failed cast returns null. Doing the check here rather than in the wrapper constructor keeps the constructor's behaviour the same for every other caller. Other `SafeDownCast` wrappers probably have the same gap, and I still need to look at them. A test should check that passing some unrelated `vtkObject` subclass gives null, and that passing a real `vtkWindowLevelLookupTable` gives a usable wrapper.